In the add-project dialog, the tooltip and its reshow timer are not disposed when the dialog closes. Separately, the helper that strips a file extension from a path cuts at the first place the extension text appears, not at the end. Paths whose folder names contain that text get truncated wrongly. Both should behave correctly.

The helper lowercases the path and the extension, then truncates the original-case path at IndexOf of the extension whenever it appears anywhere. Suppose a directory or an earlier part of the name contains the extension text, for example a folder like "my.csproj.backup". Then the path is cut in the middle and the returned value is wrong. I want to strip only a true suffix. So I check EndsWith on the lowercased path and cut at the path length minus the extension length. A LastIndexOf check would still match text that sits in the middle of the path. Using the lowercased path for the length is fine because it has the same length as sTempPath here. A test should show that a path holding the extension text in a folder name comes back unchanged, and that a real suffix, in any case, is removed.

The ToolTip and Timer are built with their parameterless constructors. Nothing ties them to the form's components container, so they probably outlive the dialog and the timer may keep ticking. Passing components to their constructors lets the designer's Dispose clean them up. I need to confirm that components is already created before this point in the constructor.